Several test classes in the PayM test project each carry their own private copy of the same small helper. It runs a parameterised SQL query through SQLHelper.ClsCN and returns the first table. The copies are identical, so any change to how tests read back stored rows has to be made in every class, and the copies can drift apart. I want one shared way for every test class to run a verification query, with every existing assertion still checking the same data. Behaviour of the tests themselves should not change.

Right now this test class defines a private static Fun_Sql(string sSql, params SqlParameter[] ps). It creates a new SQLHelper.ClsCN, calls RunProcReturn with the SQL, the table name "t" and the parameters, and returns Tables[0]. Another test class in the same namespace has a copy with the same body, used for the subsidy-change, work-error-times and checker lookups. Both classes use it only to read back what a form wrote. Here that covers single-piece balance lines, sum-balance lines, subsidy-item lines, and the HInnerBillNo lookup after an import.

The duplication is the whole problem. Nothing is broken, but the helper has no class-specific state. It is a thin wrapper around the database layer, and having it twice means a third test class would likely copy it again. The shared static helper class Bills already holds the cross-test utilities these classes lean on, such as F, Click, Cell, Fun_Open, Fun_ID, Pick and Sub_Confirm. It is the natural home for this helper.

So I'll move the method into Bills as a public static Fun_Sql with the same signature and body, and give it a short summary comment. Bills then needs using directives for System.Data and System.Data.SqlClient, because it will name DataTable and SqlParameter. In this class I drop the private copy and qualify each call as Bills.Fun_Sql. I'll do the same in the other test class. I could instead make one class's private copy internal and call it from the other. That would tie one test class to another for no reason. A new dedicated helper class would also work, but it adds a file when Bills already fills that role.

Keeping the signature unchanged matters. Every call site passes a SQL string plus one SqlParameter such as @y or @no, and reads the result the same ways: Rows.Count, Rows[0][0], a named column, or a foreach over Rows. A straight rename with the Bills. prefix leaves each query and assertion textually the same. That includes the checks on row counts, the 15 and 18 money values, HQty 60, HEmpID 2 and HMoney 50. This class still uses DataTable and SqlParameter directly, in local variables and the parameters it builds. So I'm probably keeping its own using directives, and I should check that nothing becomes unused or missing after the method leaves.

There are a few edge cases to keep in mind. The helper still indexes Tables[0] without a guard, so a query that produces no table behaves exactly as before. Any failure is not moved into a different place. Each call still creates a fresh ClsCN, so the connection handling is unchanged. The Func<string> closure in the other class captures the call lazily, and that keeps working with the static Bills method. I should search the test project for any remaining unqualified Fun_Sql references so nothing fails to compile. A leftover private copy would also silently shadow the shared one.

No new test is needed, since this is a pure refactor of test support code. The existing tests are the check. They should compile and give the same results against the same data. The suites that exercise the helper most, the import-and-balance flows and the subsidy-item save and import, should be run. They confirm the shared method returns the same tables the private copies did.